The homing missile throws null reference errors at runtime. When its rigidbody reference is not assigned, steering crashes, and its collision handler also fails when the missile's model reference is missing. Missiles should home in on the player without errors and ignore collisions they cannot handle.

In FixedUpdate, the recovery branch runs when either target or homingMissile is null. It finds the GamePlayManager and sets target from gpm.player, but it never assigns homingMissile. It then goes straight on to call homingMissile.MoveRotation. So whenever the rigidbody reference was the null one, the branch always ends in a NullReferenceException. The smallest fix is to fetch the Rigidbody with GetComponent in that same branch. I could add a separate Awake initialiser instead, but this branch already acts as the lazy setup point, so I keep it there. If the object has no Rigidbody at all, it will still fail; that is a prefab setup problem.

OnCollisionEnter is a coroutine that touches gpm.healthBar and SmokePrefab, and it probably relies on missileMod further down. When missileMod is null, the safest course is to leave at once with yield break, before the player-tag branch changes health. A test should spawn a missile with no rigidbody assigned, step physics, and check that no exception is raised. It should also make a collision happen with missileMod null and confirm the health bar is unchanged.